Two problems turn up in the results table after processing a plate. First, a positive control (ПКО) whose averaged FAM Cq is 0 or above the control-tab FAM limit is written up as "не прошел по FAM", yet the run can still be reported as valid instead of "Контроли не пройдены!". Second, when one replicate of a sample has FAM 0, the other replicate's Cq and the "-" end up together in one cell. Every later cell in that row then sits one column too far left and lines up under the wrong header. Both cases should be reported correctly, and tests should cover them.

In the control block, the ПКО check compares avgCqPKO against QCK.fam. When avgCqPKO is 0 or above QCK.fam, it only appends "не прошел по FAM;" to conclusionString and leaves isValid as it is. In the passing branch it sets isValid = true. So a failing ПКО never fails the run on its own. A passing ПКО can also overwrite a false that an earlier check may have set, depending on where the other checks run. A control check should only ever clear validity. The fix is to set isValid = false in the failing branch and drop the assignment to true in the passing branch. I'm assuming isValid starts out true somewhere above this block. I still need to confirm that, and confirm the ОКО check also only clears it.

In the sample loop, the case where exactly one replicate has FAM 0 adds a single cell, made of the formatted Cq of the second replicate joined to ";-". Every other branch appears to add the Cq and the second value as two cells. So this one row comes out one cell short, and the remaining values, including the conclusion, shift left. I'll add the formatted Cq and "-" as two separate cells. I won't try to split the string later, because the other branches already build their rows cell by cell.

For tests, the dilution scenario gets a patient P2. Its "1/2" dilution has one replicate at 0 and one at 27.5, and its "1/4" dilution sits at 26.0. Since rows are keyed by their first two cells, the test can check that cell index 4 of "P2;1/2" reads "2.5" and that the "P2;1/4" conclusion starts with "Концентрация ДНК оптимальна". Before the fix, the missing cell shifts those positions. A second step resets the controls with both ПКО wells at 30.5 and a clean ОКО. The first row should then say "Прошел по ROX и не прошел по FAM", and the label should read "Контроли не пройдены!".

Several tests set up the same passing controls by hand: both limits at 30, a ПКО in A01, a clean ОКО in A02. I'll move that into a PassingControls(pkoFam) helper on App. One test currently uses a FAM limit of 40 with a ПКО at 20. With the helper's limit of 30, that ПКО still passes, so the test keeps its meaning.